The SmartValue<T> class reads inconsistently with the rest of the codebase. Several methods carry leftover boilerplate: "//====" separator banners above them, a bare trailing return; at the end of void methods, and closing braces annotated with the method name, such as "} // do_save()". Indentation also mixes spaces and tabs in places, for example the Value setter and disconnect(). I want the file tidied to the plain style used elsewhere so it is easier to read and review. Behaviour must stay exactly the same.

Right now most of the void methods in SmartValue<T> end the same way. set_time_tracked_value, set_with_metrics, do_save, set_participant, on_changed_listener and disconnect all finish with a redundant return; followed by a closing brace carrying a comment with the method name, and each sits under a "//====" banner. None of this does anything at runtime; it only adds noise. The set line of the Value property and the signature line of disconnect are also indented with spaces while their neighbours use tabs, so the alignment breaks depending on the editor's tab width.

The cleanup is purely cosmetic. I drop the banners, the trailing returns and the name comments on closing braces, and re-indent the lines that use spaces with tabs. I keep the XML doc comments, because they carry real information, and I keep the explanatory comment in the setter about comparing through IComparable. Every bare return sits as the final statement of a void method, so removing them cannot change control flow. I leave the logic alone: the equality check in the setter, the PlayerPrefs saving, the registry lookup in set_participant, and the disconnect event and remove_observers call. Doing more here, such as renaming methods to C# casing, would ripple into callers elsewhere and belongs in a separate change.

Since behaviour is unchanged, no new test is needed. The project should still compile, and any existing tests covering change events, saving and disconnect should pass untouched. I still need to look over the rest of the file for leftover mixed indentation, such as the brace line after disconnect's signature, and fix it so the result is consistent.